Obituary notices that spell out the dates, such as "geboren am 12.03.1940" or "gestorben am 05.11.2020", get no birth or death date. Only the "*" and "†" symbols work today, and the written forms end up as DateTime.MaxValue. Both written forms, with or without "am", should give the same dates as the symbol forms. Two smaller problems need fixing too. Reading a PDF leaves the file open afterwards. And a date-time at, say, 00:30 is written to the XML as a bare date, so its minutes are lost. It should only be shortened when the time is exactly midnight.

The birth-date extraction tries the markers "*", "geboren" and "geboren am" in that order and stops at the first one found. It then uses the index where that marker starts. Once it has cut the substring up to the year, it drops exactly one character with Substring(1) and strips the spaces before calling DateTime.TryParse. That fits the one-character "*". For "geboren", the rest of the word stays in front of the digits, so TryParse fails and MaxValue is stored. "geboren am" can never win, because its prefix "geboren" is checked first. The death-date method does the same with "†", "gestorben" and "gestorben am".

There are two causes. The list is in the wrong order, and the amount dropped is fixed at one character instead of the length of the marker that matched. I'll reorder both arrays so the longer "... am" form is tried before its prefix. I'll also remember the matched pattern's length in the loop and pass it to Substring. Then "geboren am 12.03.1940" loses the whole ten-character marker, keeps " 12.03.1940", and parses once the spaces are gone. I could strip the marker words with Replace, or match the whole thing with one regex. But the loop already knows which pattern hit, so carrying its length along is the smallest change, and it keeps "*" and "†" behaving exactly as now.

Some edge cases stay as they are. A "*" anywhere in the text still beats a written "geboren", because the first pattern in the list wins. The culture-sensitive IndexOf noted in the existing comment is unchanged. I should also check that the length passed to pdftext.Substring(indexOfStern, index2) still reaches the end of the year when a ten-letter marker sits in front of the date. That length comes from mc[0].Index + 4, and I want to be sure what that match is measured against. If the year got cut off, TryParse would fail again.

ParseUsingPdfBox loads a PDDocument and never closes it, so the file handle stays open until collection. That can block the file from being rewritten or deleted. A test that writes the same PDF twice would run into this. I'll put the text extraction in try/finally and call document.close() in the finally block.

formatDateTimeForXML2 drops the time whenever the hour is 0, so 00:30 turns into "20111210". The condition should be hour and minute both zero. In that case I'll delegate to formatDateForXML2, which probably produces the same yyyyMMdd string. I need to confirm that it handles short years the same way, with "NULL" for fewer than four digits. The doc comment changes to match: 00:30 now gives "201112100030".

The existing test already checks the symbol forms. It should also build a notice containing "geboren am 12.03.1940" and "gestorben am 05.11.2020". That notice should be loaded through StrPDFFilePath on a fresh BOTraueranzeige and yield the same DayOfBirth and DayOfDeath as the symbol version. This also exercises the file being released, since the test rewrites the PDF between the two parts. A separate check that 00:30 keeps its minutes and 00:00 collapses to a date would pin down the XML formatting.